On the OTP approval screen, the category search box loses the user's work. If I tick a category, then type in the search box to find another and tick that too, the first tick is gone, and clearing the search does not bring it back. The update then writes only the categories still ticked and listed, so the contact is silently given the wrong categories. Ticked categories should stay ticked and visible through any search, so what is saved matches what the user chose. The item search box has the same problem.

Right now txtSearchAssignCategory_KeyUp rebinds clbAssignCategory to GV.dsInitial.Tables[6] on every key release and sets a RowFilter of CatName like the typed text, with quotes, square brackets, * and % stripped out. Applying a filter clears the list's ticks, and the save reads only the ticked items that are listed. So a tick made before a search is lost, and a tick on a row the filter hides cannot be saved anyway. txtSearchCheckList1_KeyUp does the same for clbAssignProduct over Tables[1] and ItemName.

My plan is to use the list's own DataSource table instead of going back to GV.dsInitial, and to read the ticked IDs with ComboUtils.GetIDStringFromChkList before filtering. I then add "OR CatID IN (...)" to the filter so ticked rows always stay listed, and re-tick them with ComboUtils.CheckItemsInListBoxByIDs. Keeping ticked rows in view is better than hiding them and storing the IDs on the side, because the save already reads the ticked, listed items, so nothing else needs to change. When nothing is ticked, the OR clause must be left out. The existing "' " at the end of the format string gives the space before OR. For the item list, DataSource can be null before the list is filled, so I fall back to Tables[1] there.

The test should build two categories, tick one, search for the other and tick it, then clear the search. GetIDStringFromChkList should then return exactly those two IDs. I call the KeyUp handler directly and answer any message boxes while the form is showing.